The rowspan spill-table builder has a sticky layout problem. Once one call falls back to separate tables, every later call in the process also renders separate tables, even for material lists that could use the combined rowspan layout. Each call should decide its layout from its own input. The persistent switch made by the distance-table builder should stay as it is.

Both builders read and write the static tableFormatRowspan, which starts as COMBINED_SPILLS_ROWSPAN. BuildSpillTablesWithRowspan probably switches it to SEPARATE partway through when the merged records can't be combined, and that change outlives the call. So one awkward material list changes the output of every later call. Mutating shared static state from a per-request builder is also fragile if calls ever overlap.

My fix is to declare a local named tableFormatRowspan at the top of BuildSpillTablesWithRowspan, seeded from SpillTableHtml.tableFormatRowspan. Because it shadows the field, the method's existing reads and writes go to the local without touching each use. I won't reset the static at the start of the call instead, because that would undo the switch BuildDistanceTables makes, and that switch stays persistent. The rowspan builder still inherits SEPARATE if BuildDistanceTables has already set it. I'll also update the field's doc comment to match.

A test should build a list that forces SEPARATE, then build a combinable list, and check that the second result uses the combined rowspan layout.